The table annotation form no longer builds against the reorganised shared libraries. The messaging library it uses for error dialogs now lives in a root-level `BeltadorMessaging` namespace instead of under `AlveZa`. The engine helper the form calls to page through table data has also been renamed. Other forms and modules are already being moved over to these names, so this form needs to follow. It should compile and behave exactly as before. That means the same error dialogs for misconfiguration, retrieval failures and failed writes, and the same paged data requests to the engine.

The form imports `AlveZa.BeltadorMessaging` and uses `MessageDisplay` and `Theme` from it in three places. The first reports a parameter error on load. The second is a catch block around the data fetch. The third reports a write whose `ResponseStatus` isn't 1. To fetch rows it calls `GetTableDataFromBeltadorEngine` with a `GetData` URL built from `Host`, `Port`, the source table, the sort field, 10 rows per page and the current page. When `sCriteria` is non-empty it adds a `Criteria` parameter. It then takes `.Tables(0)` of the result.

The messaging library is being consolidated under the root namespace. Other files are switching their imports from `DataservMessaging` or `AlveZa.BeltadorMessaging` to plain `BeltadorMessaging`. They are also picking up renames such as `ButtonType.OK` becoming `Okay`. This form's import therefore has to point at `BeltadorMessaging`. The qualified references like `BeltadorMessaging.Theme.Themes.Error` will then resolve through the root namespace. The data helper the form depends on now goes by `GetTableDataFromDataservEngine`. I still need to confirm that its signature is unchanged: a URL and a `ByRef` failure message, returning a `DataSet`. If so, the two call sites need only the new name and should keep their query strings exactly as they are.

Each error dialog is raised with `Call New MessageDisplay(...)`, which relies on the constructor having the side effect of showing the dialog. Everywhere else in the project the pattern is `Dim <name> As New MessageDisplay(...)`, for example `md` in `Normalization`, `dMsg` in `OracleDiscovery` and `MsgD` in `ListSystemTables`. I'll use that same form here rather than keep the `Call New` statement. It reads as ordinary object creation, matches the rest of the codebase, and should behave the same way. Adding an import alias to keep the old namespace name is the other option, but it would hide the reorganisation rather than adopt it, so I'm not doing that.

None of these three calls passes a `ButtonType`, so the `OK` to `Okay` rename doesn't affect this form. The two-argument and three-argument constructor overloads it uses still need a check against the moved library. The write-failure dialog passes `ds.Tables(0).Rows(0)("ObjectData")` as the detail, relying on late binding to turn it into text. That should still work as long as the overload stays the same. The error-handling flow doesn't change: a retrieval failure is still caught and reported, and a failed write still returns before the refresh.

A test should pin down two things. First, the form compiles and raises each dialog with the expected theme. Second, the data helper is called with identical URLs both with and without criteria. A build is the main check. A quick manual run against a misconfigured annotation parameter would confirm the dialog still appears.